The publisher check on a file stops early when that file's version information has no company name. It never reaches the certificate subject check and ends in the catch branch. Files without a company name should still get their certificate checked. The namespace import should also resolve the same way wherever this code is compiled alongside the new tests.

Right now the check calls FileVersionInfo.GetVersionInfo(filePath).CompanyName.ToLower(). CompanyName can be null, and then ToLower throws a NullReferenceException. The try block exits into the catch before X509Certificate.CreateFromSignedFile is ever reached. So a file is judged only by a missing version string, not by its signature. A null-conditional call with an explicit comparison to true fixes this without moving the try/catch or adding a separate guard. A null company name then just yields false, and the certificate line still runs and sets result. The catch still handles real failures, such as an unsigned file, the same way as before.

I am also changing the import to global::PrinterDriverPJ.Interfaces. Inside namespace PrinterDriverPJ, an unqualified PrinterDriverPJ could probably bind to a nested name once the test project's namespaces and types come into the build. The global alias rules that out.

A test should pin two cases. A file with no company name but a Brisavia-signed certificate should pass. A file with no company name and no signature should fail.